The level spell tests are too shallow. They buy spells and fire the wall spell directly, so they never check what a player actually sees. These cases go unchecked: tapping a spell that is still locked opens the "spell closed" popup, and using a spell for the first time brings up its info card, records it as shown, and holds the spell back until the card is closed. The tests should drive these flows through the spell buttons, so regressions in the player-facing behaviour get caught.

The buy-spell test currently starts level 1, gives coins and goes straight to BuySpell for the wall. The wall test calls wall.Activate() itself, which skips the button and any first-use info card. I want both tests to press the real spell buttons. In the buy test, invoking the BombingSpellController button should show CloseSpellController, because bombing is probably still locked at that point, and then the existing buy flow continues. In the wall test I press WallSpellController's button instead of calling Activate. Then I wait up to 60 frames for a SpellInfoController to appear and assert that wall.IsSpellEnabled is false while the card is up. Next I close the card through its _closeButton and assert that "Spell_Wall" is in Player.ShowedInfoCards. After that the existing count and fence-collider checks hold as before. The wall spell probably has to be unlocked for the button to go through to the card rather than the closed popup. For that I set house 1's Level to 1 and complete level 100 on house 8, which is my guess at what the unlock condition depends on.

All of this depends on the test level scene building the pieces the real scene has. The info-card children need to start inactive and have their _spellsInfo and level-object info filled in. The scene also needs a UICamera, an inactive ClosedSpellPopup and a fog setup. Those go into the LevelScene helper. The tests should pin down the popup visibility, the spell staying disabled while the card is up, and the card being recorded once it is closed.